In the SQL Server Compact provider, DateValueFormat hands back the input text unchanged and unquoted inside Date(...), so the SQL it builds is not a usable date literal. Inserting a row into a table without an identity column can also fail while reading back the new id, even though the row was written. Dates should come out as a quoted yyyy-MM-dd literal, and such inserts should report an id of 0.

DateValueFormat formats a string with "{0:YYYY-MM-DD}". A string ignores format specifiers, so whatever the caller passes is placed verbatim and unquoted into Date(...). Even if the value were a DateTime, the upper-case YYYY and DD are not the intended .NET specifiers. I'll parse the input with DateTime.Parse, format it with "yyyy-MM-dd", and wrap it in single quotes, giving Date('2020-01-02') for 2 January 2020. This matches the fix the other providers get, so the providers stay consistent. Parse uses the current culture and throws on text it cannot read. That behaviour should be kept in mind for callers.

For the id, both the insert path and the row-updated handler pass the ExecuteScalar result straight to Convert.ToInt32. That handles a null reference as 0, but DBNull.Value throws. SELECT @@IDENTITY and IDENT_CURRENT(@table) probably yield a NULL value when the table has no identity column. I'll check for DBNull and set LastInsertID to 0 in that case. Tests should pin the quoted date output and cover an insert into a table without an identity column: no exception, and LastInsertID equal to 0.